The medal thresholds are out of reach for normal play. Level 1 wants 500 for Bronze and 1500 for Gold, level 3 wants 4500 for Gold, and Survival on difficulty 2 wants 10000 for Bronze. Players rarely earn medals or unlock the next mission. The limits should drop to a fifth of their current values (level 3 becomes 300/600/900, Survival difficulty 2 becomes 2000/4000/6000). The mission menu should then show tiles, badges and unlocks under the new limits, and a medal should still need a record strictly above its limit.

The mission-menu tests are written against the current limits. The `Played` profile holds 800, 2500 and 4600 for levels 1 to 3. Under today's limits those records give Bronze, Silver and Gold tiles, with a Silver badge on MissionB. The unlock theory puts the edge at 999 versus 1000. The strict-medal test boots records that sit exactly on 500 and 2000 and just above 4500. The limits scale linearly with the level: 500, 1000 and 1500 per level for Bronze, Silver and Gold. So every one of these fixtures moves once the per-level steps become 100, 200 and 300.

I keep the `Played` strings as they are rather than shrinking them, because they still test something useful. Each record is now above its level's Gold (300, 600, 900), so MissionA through MissionC should all read Gold. MissionD stays Unlocked and MissionE stays Locked. The MissionB badge becomes Gold. The score digits for MissionB (2500) do not depend on the limits. I update the comment so it states the Gold values and no longer names the old medals.

For the unlock boundary I move the pair to 199 and 200. That is the old 999/1000 edge divided by five, and it matches level 2's new Bronze of 200. The test name says the next level opens once the previous record reaches a Bronze limit. Which level's Bronze the code actually compares against still needs a look in the menu logic. For the strict-medal test I rescale the fixture to land exactly on level 1's Bronze (100) and level 2's Silver (400), and one past level 3's Gold at 901. The expected tiles stay Unlocked, Bronze and Gold. An exact hit on a limit must not earn that medal, so level 2 at 400 only clears its Bronze of 200.

The same rescaling has to reach the other suites. The level-end medal bands become 99/100/299/300. The Survival death threshold becomes 1000/1001, and `ScoreForSilver` becomes 2000 times the difficulty. `UpdateScoreLimits` is what the profile test pins for level 3 and for Survival difficulty 2. The tests should pin the boundaries: exactly-at-limit versus one above, and 199 versus 200 for the unlock.